Each area of the test suite carries its own copies of the same helpers: calling a form's private handler, reading a private field, raising a control's event, pumping or waiting on the message loop, and setting the Greek culture. The copies differ in small ways, such as the sender they pass, whether a handler's exception surfaces as itself, and whether base-class fields are found. Tests in one area end up reaching into another area's fixture to borrow them. I want one shared set that every area's tests call the same way, so that behaviour is consistent and each fixture keeps only what is its own.

Right now the main-window tests call into the main-window fixture for generic plumbing. They use MainFixture.CallPrivate to run Form1_Load, Timer1_Tick and the class-menu click handlers. They use MainFixture.Field to read TimeOutSeconds, PrintCatalogue, OffenceID and allowEdit. They use MainFixture.WaitFor to wait for the reminders and for the display to go idle. The startup tests borrow the same MainFixture helpers for FrmLogin's LblChangeSchool_Click and LblSchoolName_MouseMove. FormDriver keeps its own versions as well. Its Raise looks up an On… method. Its CallHandler always passes Nothing as the sender and lets a TargetInvocationException escape as it is. It also has Pump and a WaitForPdf with its own polling loop over the PDF folder.

The cause is only where these helpers live. None of them is about the main window or about dialogs. They are reflection and message-loop plumbing that every area needs. Keeping them in MainFixture makes unrelated areas depend on the main-window fixture. Keeping near-copies in FormDriver means a handler that throws can fail differently depending on which helper a test picked.

I'll put them in TestHost, which is already the shared Public Module, and document there that the shared helpers stand in one place. Because it is a VB Module, its members resolve without qualification. So the call sites simply drop the MainFixture prefix and read as CallPrivate, Field and WaitFor. The code also suggests another route: keep the helpers on MainFixture and have everything else call them there. That leaves the wrong dependency in place, so I won't take it. For the TestHost versions I'll keep the more careful behaviour from each copy. CallPrivate looks in instance and static, public and non-public members, and throws MissingMethodException when the name is wrong instead of failing on a null reference. It unwraps TargetInvocationException with ExceptionDispatchInfo so a handler's own exception comes out with its stack. Field walks BaseType so inherited private fields are found, and returns Nothing when there is no such field. Raise moves over as well, so FormDriver.ClickLink keeps working unchanged. FormDriver's WaitForPdf now delegates to RegistrationHost for the file and its text instead of running its own polling loop.

A few things need care. If MainFixture keeps a member named Field, CallPrivate or WaitFor, an unqualified call inside MainFixture itself could bind to its own member rather than the module's, or be reported as ambiguous. So those members should go from MainFixture, and I need to check what else still calls them qualified. I also need a look at whether WaitFor's signature in TestHost matches both uses here: one with a condition only, and one with a timeout of 20. Callers of FormDriver.CallHandler relied on the Nothing sender. Moving them to CallPrivate means passing the sender and EventArgs explicitly, and any handler that inspects its sender should be checked.

Other files change with this. The startup tests drop their MainFixture prefixes the same way. FormDriver loses CallHandler and Pump and its own Raise, and its class summary no longer describes Raise. Any test of other areas that used those has to move to the TestHost equivalents. Pump's five DoEvents calls need a shared replacement for the message loop.

Testing is mostly that the existing assertions keep holding with the same values. That covers the 1000 ms timer interval, the 600 * 60 and 7 * 60 time-out seconds, the print-catalogue flags "1" and "-1" and the allowEdit flag. Beyond that, a check should pin down that an exception thrown inside a handler reached through CallPrivate surfaces as its own type, not as TargetInvocationException. Another should check that Field finds a private field declared on a base class and returns Nothing for an unknown name.